The special offer dialog has some awkward code: it stores the offer texture in a temporary variable it uses only once, and the countdown null check in the per-frame update is written as a double negative. Tidy both so the dialog reads clearly while behaving exactly the same.

In DialogPromote, the setup code loads "image/SpecialOffer" plus specialOfferIndex through Resources.Load. It casts the result to Texture2D, puts it in a local mainTexture, and on the next line assigns that local to textureSpecialOffer.mainTexture. The local adds nothing, so I assign the cast result directly. Update guards the countdown text with !(textCountingDown == null). I write that as textCountingDown != null. Both forms go through Unity's matching overloaded equality operators (== and !=), so a destroyed Unity object that compares equal to null is still skipped. The body stays as it is: it formats GamePreferences.Instance.GetSpecialOfferTime(specialOfferIndex) with Utils.FormatTimeWithHour.

I want no change in behaviour. If the resource is missing, the cast still yields null and the texture is set to null, just as before. The early Dismiss-and-return path is untouched. Nothing else in this file needs to change, and a test only needs to confirm that the dialog still shows the right offer image and a ticking countdown.